The guild wizard hand defence tower only picks up enemy heroes of the normal kind when it looks for a hero target in range. Now that guardian and boss heroes share a common hero model with normal heroes, the tower should find any of them. It should do this for combined ground-and-air targeting and for ground-only and air-only targeting. Without this, guardian or boss heroes can walk past the tower without setting off its charge effect. It should match how the plain wizard hand tower behaves.

The tower's target check first asks the enemy's troop data for the nearest alive deployed troop within range from the attack start position. Which lookup it uses depends on isAttackGround and isAttackAir. Only when no troop is found does it fall back to the hero data, and that fallback returns a HeroObject, the class for normal heroes. There is now an abstract BaseHeroObject that HeroObject, GuardianHeroObject and BossHeroObject derive from, and BaseHeroObject.Create picks among them by hero category. A lookup typed to HeroObject probably skips guardian and boss heroes, so the tower never treats them as being in range.

The fix is to switch the local hero variable to BaseHeroObject and call the BaseHeroObject-returning counterparts of the three hero lookups (any, ground, air) on heroData. I want to keep the troop-first order and the three branch conditions unchanged. I could cast or run a second lookup for guardians and bosses, but that would duplicate the distance ordering and could pick the wrong nearest hero. The sibling CompBgWizardHand gets the same treatment, so the two towers stay in step. The later code only tests the hero for null, so a wider type should not disturb it, but I still need to check anything downstream that expects a HeroObject. The file also moves into the Player.Bg namespace and picks up the using directives for the types it now relies on.

A test should put a guardian or boss hero in range with no troops present and check that the charge effect triggers under each of the three ground/air settings. It should also confirm that a troop still takes priority over a nearer hero.